Two problems show up in the player's combat code. First, the attack combo resets at the wrong moment: the time since the last attack is counted in fixed-step units from inside an Update path, so the reset after AttackKeepTime depends on frame rate rather than real time. Second, shield handling lets values go below zero. A hit larger than the shield leaves the shield negative, and a shield larger than the hit can make the damage negative. The shield should bottom out at zero, damage should never be negative, and the combo window should track real elapsed time.

Near the combo logic, once AttackIndex rises above attackIndexOnStart, attackKeepTime grows by Time.fixedDeltaTime. The comment says this runs on each Update call. Per-frame code should add Time.deltaTime. Adding the fixed step once per frame makes the window shrink or stretch with frame rate, so the 0.75 second default only holds when the frame rate matches the physics rate. I am switching to Time.deltaTime rather than moving the counter into FixedUpdate, because the surrounding flow is Update-driven and moving it would change when the check runs. The comment needs updating to match.

In the shield region, getShieldValue captures CharacterData.ShieldValue, afterHurtValue is scaled by TotalBeHurtValuePercentage, the shield is reduced by the full hit, and the old shield is then subtracted from the damage. With a hit of 27 and a shield of 5, the shield becomes -22. A later hit would then subtract a negative shield and gain damage. With a big shield and a small hit, afterHurtValue goes negative, which probably heals or confuses the threshold correction that follows. I will clamp three values to zero: the captured shield, the stored shield, and the resulting damage. Clamping the captured value also guards against a shield that is already negative from earlier saves or other code paths. The worked example in the comment changes so that the shield drops to 0, and the damage result of 22 stays the same.

Tests should cover three cases. A hit larger than the shield leaves the shield at zero and the damage at hit minus shield. A hit smaller than the shield gives zero damage and leaves the remaining shield. A negative starting shield adds no damage. For the combo, the reset should happen after AttackKeepTime of real time at different frame rates.